The price ladder in the virtual market misbehaves in three cases. When the levels setting changes, the ladder keeps its old number of bands instead of growing or shrinking to match. A full refresh that carries a depth snapshot adds the snapshot volumes on top of what the bands already hold, so totals inflate. After the ladder is cleared, it is not rebuilt on the next market data, and recentring can fail on the empty band list. All three cases should give a correct ladder.

BuildPriceLine loops over Count and writes into _lagger by index. It never makes the list match Count, so a rebuild after RefreshSettings with more levels runs past the end, and one with fewer levels leaves stale bands behind. I'll pad the list with new LocalPriceLevel objects up to Count, then RemoveRange down to Count, before the loop. When not centred, recentring reads _lagger[Count / 2]. After Clear the list is empty, so that throws. I'll use ElementAtOrDefault on _lagger.Count / 2 with a fallback of 0, which then falls through to the existing Market.middle fallback. Update rebuilds only when Market.middle is 0, but Clear probably leaves Market alone, so I'll also rebuild when _lagger.Count is 0. In the snapshot branch, the bands are never zeroed before the snapshot asks and bids are applied. I'll reset each band with ResetPrice at its own price first, so the snapshot replaces the volumes rather than adding to them. This keeps the band objects instead of rebuilding the line.

Tests should cover several things. Changing levels both ways should give the right Count and the correct first and last prices. A second snapshot at the same price should give the new volume, not the sum. After Clear, an Update should rebuild the ladder around the new mid. Clear followed by RefreshSettings should not throw and should centre on the market mid.